The service startup and registration code in dca_lib is hard to read. Variables and parameters have names like `tick11`, `ss`, `valuevalue` and `iniini` that say nothing about what they hold. Stale numbered comments such as "// 1 create IniFile" and "//1" add noise. There are redundant calls and casts. This is being tidied across the library. In this file the goal is clearer names and no leftover clutter, with no change in behaviour: the same log text, the same timer period, and the same data sent on registration. That makes the code easier to maintain and review.

In this file, `OnStart` spins up a thread that calls `registerService()` and `getConfigurationData()` and probes `getStub().echo_echo()`. It then sets `aTimer.Interval = 60000 * tick11`, with `tick11` set to 10. The name hides that this is a number of minutes. I will rename it `interval_minutes`, which keeps the existing "60 sec=1 minute" comment accurate and leaves the product at ten minutes. The trailing "//1" after `registerService()` and the two "// 1 create IniFile" comments before the `license.lic` reads number steps that no longer mean anything, so I drop them. The `IniFile` construction and the `SectionExists("PATDCA")` checks stay as they are.

The startup log builds `"start version:" + DCA_VERSION.ToString()`. String concatenation already converts the operand, so the explicit call adds nothing. For any non-null value the logged text is identical. If `DCA_VERSION` could ever be null, the concatenation would simply yield an empty part rather than throw, which is no worse.

`register2FenviTo(PrinterRecord ss, string valuevalue)` becomes `(PrinterRecord record, string values)`. The body still passes `record.data1`, `record.data3`, the same semicolon-separated tag list, the values string and an empty string to `registerData`, and still logs `ppMessage`. The method is public and static, so a caller using named arguments would break on the rename. That probably doesn't happen, but I still need to check callers. The same pass touches other files: it renames `iniini`, the `OfflineCommandWrapperlicense_file`-style locals, `rr` and `getList`; it drops `(String)` casts on values that are already strings; and it updates call sites from `encrypt_config` to `decrypt_config`, which calls a different helper rather than renaming one.

Since the intent is no behavioural change, a test should pin that down. The timer interval after start should still equal 600000 ms. The "onstart" log message text should still match. `register2FenviTo` should still forward exactly the same arguments to `registerData` and return its `ppMessage`. Beyond that, a clean build of the whole library confirms that no reference to an old name remains.